The raycast handling in DontGoThroughThings stores its hit result in a variable called `rch`. The abbreviation is cryptic and makes the collision-response code hard to read. It is one of several terse names across the ball-collision scripts. Rename it to something self-explanatory so the code is easier to maintain. Ball and flipper behaviour must stay exactly the same.

When the previous frame did not execute, the code casts a ray from `startPosition` along `directionForce`, limited to `length` and the layer mask. The hit is stored in `rch`. It is then read for several things. Its normal, flattened to the x/z plane, gives the push-out direction, which is flipped when the normal's z is negative. Its point plus that direction times `radius` becomes the rigidbody position. Its collider's transform turns the hit point into a local x, which is clamped between 5.5 and 18 and normalised to scale the push. None of that logic is wrong. Only the name `rch` hides what the value is. I'll rename it to `hit` everywhere it appears in this block. The sibling flipper script gets the same kind of cleanup in the same pass, where `rch` there becomes `rayHit`.

This is a local variable, so the rename can't reach anything outside the method. I need to catch every use: the `out` argument, the normal components and negation, the point, and the collider lookup. A missed use fails at compile time, not at runtime. I'm deliberately not fixing behaviour in the same pass. One example is the negated normal keeping its y component. Mixing that in would blur a pure rename. The compiler is the main check. A quick play test should show that ball deflection is unchanged.